After the XML file is serialized and saved, every occurrence of the letters "type" in it gets rewritten to "xsi:type". That corrupts element names, other attribute names and values that contain those letters. Only the root element's type attribute should gain the prefix, and everything else should stay untouched.

Right now the file is read back with the GBK encoding and run through a plain string Replace of "type" with "xsi:type". The serializer does not emit the prefix, so it is patched in as text. The existing comment already admits the side effect: any element name, attribute name or value containing "type" gets mangled. The intent is only to prefix the root element's type attribute. I can narrow the match to an attribute form, a space followed by type=", and apply it just once with Regex.Replace and a count of 1. Reparsing with XmlDocument and matching the actual attribute would be more exact. But the text route keeps the same read-modify-write flow and the reparse that already follows. The first match in document order should be the root's attribute, provided the XML declaration has no such attribute, which it normally doesn't.

Edge cases: an attribute written with single quotes, or preceded by a tab or newline, won't match. A root element without a type attribute would mean a later element's attribute gets prefixed instead, so I probably need to check how the root is serialized. The comment above the line has to be updated to match. A test should serialize a document whose element names, values and nested type attributes contain "type". It should then assert that only the root element's attribute became xsi:type and that everything else is unchanged.